The Smith series title-position code, like other charting code, is cluttered with explicit casts the compiler already applies, such as converting PointCount to float before dividing. The noise should go so the math reads plainly, with identical drawing behaviour.

When the title is visible, the series places it at the mean of its point coordinates. It does this by dividing totalXCoord and totalYCoord by PointCount, which is cast to float first. If the two totals are float, as they probably are since they feed a PointFloat, the int divisor is promoted anyway and the cast adds nothing. The same kind of redundant cast shows up across the chart code: casts to object before null checks, interface casts on PointPolar, and float casts on int coordinates. So I am removing them consistently rather than only here.

The risk is integer division. If either total turns out to be an integer type, dropping the cast would truncate the mean silently, so I still need to confirm the declared types. A test should check that points at (10,20) and (30,40) put the title at (20,30). It should also use points whose mean is not a whole number, for example (0,0) and (1,1) giving (0.5,0.5), to catch any truncation.